When a transfer is created between two different areas, the receipt that TransferService.Create generates for the incoming side should belong to the destination area (ToAreaId). Today it apparently does not, so received stock lands in the wrong area.

TransferService.Create produces a Shipment and a Receipt keyed off the transfer, and the current test only checks that each exists once and that a repeat create returns HasExists. Nothing checks which area the receipt is assigned to. The earlier create in this test probably uses source and destination values that would not expose a mix-up, so a receipt built from FromAreaId instead of ToAreaId would pass unnoticed. The inbound side of a transfer has to be received in the area the goods move to, so I want the receipt's AreaId taken from ToAreaId. The exact cause in the service still needs a look.

I'll fix the service so it uses the transfer's destination area when it builds the receipt. Then I'll extend the existing test rather than write a new fixture. I'll make a second area with FlatArea("TA3b") and create a transfer from the current area to that new one, using its own ExternKey so it does not collide with the duplicate check. The test then finds the receipt by joining Receipt.ExternReceiptKey to Transfer.TransferKey for that ExternKey, and asserts that its AreaId equals the new area. Using two distinct areas is what makes the assertion meaningful.